The fixed-asset sale (disposal) form does not work yet. Picking an asset shows nothing about it, and pressing Update records nothing. The form should list the assets that are not yet sold. For the chosen asset it should show the name, unit, quantity and accounts, the depreciation accumulated up to the sale date, and what is left of its cost. Saving should post the disposal voucher and mark the asset as sold, with the date and sale amount. It must refuse when no asset is chosen, when the asset is already sold, when an account is unknown, or when the month is locked. Enter should move to the next field, as on the other forms.

The constructor of SaleForm already wires handlers to its controls; QuantityEditor.KeyDown is tied to QuantityEditor_KeyDown, for example. CloseButton_Click counts on Close raising FormClosing so that SaleForm_FormClosing runs. The bodies behind this wiring are what the form lacks. There is nothing to fill the combos on load, nothing to read the chosen asset, and nothing to post the sale. So the form opens empty and Update does nothing useful. The asset edit and detail forms are being filled in the same way at the same time, with their own Load, ShowAsset and save routines built on shared helpers.

I build on the helpers the project probably already has rather than writing SQL inline. These are CatCombo for the lists, TsRow and TsAccumulated for the asset row and its depreciation, and VcRefused and VcLinesRefused for refusals. VcNextNumber and VcSave post the voucher, and AccExec updates dmtaisan. AccEnterTab handles Enter-to-tab. I still need to confirm each of their signatures.

Load fills MatsCombo only with assets whose Ngay_ban is null. It fills the three account combos from SqlAccounts, sets the sale date to G.Von_bang_ngay, and shows MatCode if the form was opened for a given asset. ShowAsset reads the row and fills the fields. It defaults the depreciation account to 214 when Tk_kh is empty and the expense account to 811. It computes the accumulated depreciation to the sale date, and the remaining value as Nguyen_gia minus that amount.

The sale is posted as voucher TL with two lines, each crediting the asset account. One debits the depreciation account for the accumulated depreciation. The other debits the expense account for what is left. Together they take the full cost off the asset account. A line with a zero amount is dropped, so an asset not yet depreciated, or one fully depreciated, gives a single line.

Before posting, I call ShowAsset again so the depreciation matches the date currently in TxtNgayBan and not a stale value. Entering the Update button does the same. The UPDATE then sets Ngay_ban and Gia_ban, taking Ma_ts as @p0, the date as @p1 and the sale amount as @p2. Reloading afterwards drops the sold asset from the combo.

UpdateButton_Click1 computes the sale amount from quantity times unit price, but only when a price is typed. Otherwise it keeps whatever total the user entered. Its name is unclear and easy to confuse with UpdateButton_Click. I need to check which control event each of the two is wired to, and that Load, FormClosing, Enter and both Click handlers are all attached in the constructor.

A number of edge cases need handling. With no asset chosen the form must refuse with "Chưa chọn tài sản." An already-sold asset is refused with its sale date. An account missing from the chart, or a locked month, is refused through VcLinesRefused before anything is written. FormClosing closes the connection when it exists.

Tests should pin the following. Selling a partly depreciated asset posts two TL lines whose sum equals Nguyen_gia, both crediting Tk_ts, and sets Ngay_ban and Gia_ban. A zero-depreciation asset posts one line. A second sale of the same asset is refused and posts nothing. A locked month writes neither the voucher nor the update. The sold asset no longer appears in the list after the form reloads.